Shop filters match items to equipment slots by comparing an item's `bsm` field against an `EEquipOrder` value, but the field that actually holds the equipment order is `order`. Great-value, head and customer shop lists should select items by their real equipment order.

`GetGreateValueData` walks the source entries. For each one it compares `ItemData.bsm` with each requested `EEquipOrder` and keeps the entry if `bsl` is 1, breaking so nothing is added twice. The CSV-side filters use the same pattern: the head lookup against `EEO_Head` and the customer lookup with `bsl == 4`. The slot check keys off `bsm`, which is not the equipment-order field. The item data exposes `order` for that, so these filters pick items by the wrong attribute. I am switching each comparison to `order` and leaving the `bsl` conditions and the break as they are. I am also updating the doc and null-ItemData comments so they say `order`.

Other readers of `bsm` that mean equipment slot probably exist elsewhere and still need a look. `ItemData` can be null when the type id is missing, and that throw stays. A test should build items whose `order` matches and whose `bsm` does not. It should assert that they are selected with the matching `bsl`, and that each is added only once.